Under Mono on Linux, the tray client's routine for killing the program's other running instances (used by /kill, for example) finds none of them. Other instances keep running, so a restart or cleanup leaves duplicates behind. The kill step should find and end every other running instance of this program on Mono, as it already does on Windows.

Right now the method asks Process.GetProcessesByName for the current process's ProcessName. Then it loops over the results, skipping itself, and ends the rest. Under Mono, a managed program's process shows the runtime's name, typically something starting with "mono". So matching by that name either finds nothing useful or would catch unrelated Mono programs too. The real program name appears only in the command line. I'll list all processes and filter them with a helper. It accepts an exact name match, which keeps the Windows behaviour. For processes named mono*, it reads /proc/<pid>/cmdline, splits it on NUL, and compares each argument's file name, case-insensitively, with name + ".exe". Backslashes get normalised first, so Windows-style paths match as well.

There are edge cases. A process can exit while I'm enumerating it, or /proc can be unreadable, and either must count as a non-match rather than throwing. A test should check that a mono process running our exe matches, and that an unrelated mono app does not.